The names of the return-code constants are backwards. The constant called FAILED holds "0", the code that actually means success, and parseHeader checks for FAILED to decide a reply succeeded. The disk invoice service hardcodes "0" instead. Success checks should read correctly and use one shared definition.

In ReturnCodes, the constant FAILED is "0" and SUCCESS is "1". The comment says the test message files use 0. parseHeader sets IsSuccess when the code equals FAILED or "00000000". So it works, but it reads as the opposite of what it does. The disk invoice open service avoids the constants and compares against a literal "0". My fix is to swap the values so that SUCCESS is "0" and FAILED is "1". Then parseHeader compares against SUCCESS, and the disk service compares against ReturnCodes.SUCCESS, which needs a using for the Bean namespace. I leave "00000000" as a literal in both places.

The swap is only safe if every reference changes with it. I still need to search for other uses of FAILED or SUCCESS, because any caller that relied on the old values would silently invert. Tests should check that "0" and "00000000" count as success and "1" counts as failure, in both parseHeader and the disk read path.